The post-picker assertions in the fee order test query the same FeeOrder row twice and the same FeeOrderDetail row twice, just to build one tuple each. That is wasteful and hard to read. Each row should be fetched once, with the expected values left unchanged.

After the "/viewer" picker call, the test opens a db context from AppFixture.Db(). For the order, it calls db.FeeOrder.Single(a => a.id == order) once for fullprice and again for discount. For extraRow, it calls db.FeeOrderDetail.Single twice, once for discount and once for remark. Each Single is probably its own database round trip. The long lines also hide what the check is about, which is that the order is back to 220.0 with no discount and that the extra row's discount and remark are cleared.

I'll load each entity once into a local, saved for the order and extraDetail for the extra row, and build the same tuples from those locals. The expected tuples (220.0, 0.0) and (0.0, "") stay exactly as they are, and so does the mainRow begintime check, which already does a single lookup. Reading both fields from one materialized entity also means they come from the same snapshot. Production code is not touched. The test should pin down the same behaviour as before, only with clearer assertions.